When a MadCap Flare project is exported to a target language, two kinds of translated content do not make it into the output. Titles in the project's TOC files stay in the source language even after the project has been machine translated. Index keywords translated in the project's keyword map are also not written into the exported topics' index term markers. A delivered Flare project should have a translated table of contents and a translated index, not only translated topic bodies. The fix needs a regression test that exports a Flare project and checks both.

The export tests today contain only a theory that sets up a project inline for each kind. It creates the project with `ProjectModelTests.NewProject` for "de-de", runs `XliffGeneratorController`, and then runs `ProjectMTController` with a `LingoMTController` wrapped around the StandIn provider. After that it clears reports and exports. The new Flare check needs exactly the same "translated project" starting point, so I am moving those steps into a private helper that returns the `LingoProject`. The theory will call it instead of repeating the steps. I prefer this to copying the setup into a second test, because the two would drift apart.

The cause is in the Flare handling and not in the tests. TOC titles are probably not extracted as translatable segments, so machine translation never sees them and export has nothing to write back. Keywords translated in `IndexMap` need `UpdateKeywordsConceptsController` to carry them into the topic's XLIFF, and export then has to put them into the term attribute. Once TOC titles become segments, the Flare statistics expectations elsewhere go up: segments from 3 to 4, words from 6 to 8, leveraged from 3 to 4. The replaced-segment count in the keyword/terminology test goes from 2 to 3. Those tests need updating. The generator's `BilingualXliff` flag also needs a look. Right now only the parameterless `Generate()` sets it, so callers of `Generate(bool)` skip it. I want to move the set and reset into `Generate(bool)`.

The new test starts from a translated Flare project built from "Demo.flprj". It calls `UpdateIndexCache(null)`, sets the translation of "save" to "speichern" in the index map, saves the map, and runs `UpdateKeywordsConceptsController` for "de-de". Then it exports unzipped to "Out/". The exported topic should contain `term="speichern;files:saving"`. The exported `Main.fltoc` should contain `Title="[de-de] Saving files"`, which is the StandIn provider's marker prefix on the TOC title. The exported files sit under Out/Out/, which is probably the folder the exporter creates inside the target.

The keyword assertion pins down an edge case on purpose. A term attribute holds several keywords separated by semicolons, and they can be hierarchical with colons. Only the keyword that has a translation may be replaced. The untranslated "files:saving" must pass through unchanged and in its original position.

Passing false for the archive flag keeps the test off the zipping path, so it can read the files directly. The existing theory still covers zipped output, including reading entries from the .flprjzip archive.